The game scripts have spelling mistakes in identifiers that other code has to type and read. The deck class's parameters are pSuite and pGameDependendSuit. Elsewhere there are humanOnwned, CardsHaveBeenDelt, SetEmpyCardStackGameOver, DARKNED_NO_PLAYER_COLOR, SetIntensityToDarkned and OnCardFinsihedDiscardMoving. These make the code harder to search and read, and the typos spread to anyone who subscribes to or calls these members. I want them spelled correctly across the project. Game behaviour should stay exactly as it is.

In this deck class, AmountOfCardsOfSuit and AmountOfCardsOfSuitAndRank take a suit parameter named pSuite. ToShortString takes pGameDependendSuit and passes it unchanged to each card's ToShortString, for both the reversed and the normal order. Renaming these to pSuit and pGameDependentSuit is local to each method body. The one thing to check is whether any caller uses C# named arguments such as pSuite:. If one does, it breaks at compile time, so I still need to search for that.

Some of the other typos are in members that other classes use, so those renames must happen everywhere at once. The CardsHaveBeenDelt event and its handler delegate exist on both the view and CardsModel. CardsModel subscribes to the view's event and re-raises its own. GameController registers and unregisters CardsHaveBeenDelt_Handler and calls SetEmpyCardStackGameOver. I can't use an alias or a compatibility shim here, because keeping the old names alive would defeat the cleanup. Renaming in place is simplest, and the compiler will flag any missed reference. Unity inspector serialization is a small concern. The private humanOnwned field and the DARKNED constant are not serialized fields, and the public GameObject fields keep their names. Still, I should confirm that no SendMessage string or animation event names OnCardFinsihedDiscardMoving, since a string reference would fail silently after the rename.

Nothing here changes logic, so the test is simply that the project compiles. The suit counts and the short-string output should match their current results. The dealing-complete event should still move play into DetermineFirstPlayer.